When a game-zone login fails and the login callback immediately starts a new login, the retry doesn't get its own reply. After the callback returns, the zone the new login just recorded gets wiped, so when the server answers the retry the listener can't tell which callback to fire. The result is a warning about an invalid zone instead of the result. Retrying from inside the error callback should work and report its outcome like any other login.

In parseLoginError the listener resets the connection state first, then reads nwMgr.getCurrentZone() to choose between onPreZoneLogin and the OnlinePokerGame callback. Only after that dispatch does it set the zone to "none". The comment already promises that the handler may start a new login from inside the callback, but the ordering breaks that. A guestLogin issued from the callback records its zone, and the trailing setCurrentZone("none") then overwrites it. When the retry's error arrives, the zone is "none", the else branch logs an invalid zone, and the callback never fires.

The fix is to capture the zone into a local before resetting, clear the zone to "none" right away alongside setLogoutConnectionState, and branch on the local, including in the warning. That leaves anything recorded during the callback untouched. I'll update the doc comment to say this.

The test logs in as alice from a second SmartFox client so the game-zone login fails. The error callback retries guestLogin once, and the test asserts the callback runs twice, proving the retry's failure is routed back.